Tests that depend on the phone's location, or on its refusal to give one, pass or fail depending on which tests ran before them in the same process. The app keeps the last answer for 15 seconds, so each test should start with its phone asked afresh.

The test base class creates a fresh temporary phone root and points DEVICEHUB_PHONE_ROOT at it. Common.Utils.Helper, though, keeps the phone's last position or refusal in static state for 15 seconds, stamped by locationLastUpdate. Tests run in one process with parallelization off, so a location test that runs within 15 seconds of another gets the earlier phone's answer instead of asking its own phone. That makes results depend on order. The helper exposes no reset, and the field is private and static. So the constructor sets it to DateTime.MinValue through reflection, which makes the cache look stale. This avoids adding a test-only API to the app.

If the field is renamed, GetField returns null and every test fails in its constructor, which is loud enough. Some tests that quietly relied on the stale answer probably need to wait for what they actually depend on. The Treasure Tag test now waits for the map to report SetLocation(True) and for AddressVisibility, not for address text. The firmware page test's first session waits for the page's device, not for the button.